Loading game records breaks when a record comes back from the server with an empty "43" (study records) field, an empty "02" ability list inside a study entry, or an empty "49" (team colours) field. The parser should treat these empty fields as zero entries and keep loading, just as it already does for the -1 sentinel, and not fail on the lookup.

In LdbGame's record parsing, each list field gets its count from the JSON. The count is zero when the node's string form is empty, and otherwise it is the node's Count. Right after that, the code reads the first element ("00", and for the nested lists "00" again) and casts it to int to check for the -1 "no records" sentinel. That check runs whether or not the count is zero. So when "43", a study entry's "02", or "49" is empty, the code indexes into a node that has no "00" child, and the cast or lookup fails. The empty case, which the comment above all_student_number describes as valid, never gets past this point.

The narrowest fix is to guard each sentinel check with the count it already computed: all_student_number > 0, sub_num > 0, team_color_num > 0. Short-circuiting skips the first-element read when there is nothing to read, and the sentinel behaviour stays the same when there is data. I could restructure the emptiness test itself, but the count is already at hand and reusing it keeps the three sites consistent. Tests should cover an empty "43", an empty "02" inside a non-empty "43", and an empty "49", all yielding zero entries. They should also check that a -1 first id still gives zero and that normal lists still parse fully.